Launching CoordTool always opens the main window. Anyone who only wants to run the CORS check has to open that main window first and then reach the check from there. Starting the tool as "CoordTool.exe cors" should open the CORS check window directly. With no argument, the tool should open the main window as it does today.

Right now Main takes no parameters. After setting the path, the thread culture and the visual styles, it always passes a new frmMain to Application.Run. So nothing typed on the command line can change which window comes up first. The smallest fix is to give Main a string[] args parameter and pick the form at the Application.Run call. When the first argument is exactly "cors", it starts frmCORSConvert2. Otherwise it starts frmMain. The first branch is cast to Form so the conditional expression has one type. Everything that runs before Application.Run stays the same, including the culture setup, so the CORS window starts with the same settings as the main one.

Some edge cases. The comparison is case-sensitive and ordinal, so "CORS" and "/cors" still open frmMain. Any extra arguments are ignored. With no arguments, args.Length is 0 and the main window opens. A test should launch the tool with "cors", with no argument and with some other argument, and check which form appears. Whether frmCORSConvert2 can work with nothing from frmMain is still to be checked.